The MySQL plan viewer breaks when a plan's text contains backslashes, backticks or "${", because the page script gets cut short or interpolates. Separately, each operator's estimated cost is computed from the wrong fields. The viewer should render any plan verbatim and show the correct operator costs.

Right now the single-line plan is substituted into the `<<single-line-plan>>` placeholder inside a JavaScript template literal with no processing. The comment there only warns that the plan must not contain a backtick or "${". Real plans can contain these, and backslashes too, so the literal gets truncated, interpolated or altered by escape handling. I'll escape just before the Replace call. Backslashes must go first so the escapes added for backticks and "${" aren't doubled. Escaping only those three is enough for a template literal, and it keeps the plan text otherwise untouched. A test should feed in a plan containing a backslash, a backtick and "${" and confirm they come out verbatim.

In the operator parsing, EstimatedOperatorCost is set to EstimatedCostPc plus EstimatedCPU. That adds a percentage to an absolute cost. The intended sum is probably IO plus CPU, so I'll use EstimatedIO instead. I should still check where EstimatedIO is populated so the sum reads a parsed value. A test should assert the operator cost equals IO plus CPU.